Battle tests that script the tower with ToFirstDrag only control the bricks the tower starts with. Bricks that drop in after one leaves are random, so merge, heal and round outcomes can change between runs. Tests need to script those refills too, so they are repeatable.

Today ToFirstDrag(floorId, bricks) enters the floor, plays to the first drag and uses the given bricks only as the tower's first ones from the bottom up. Anything that drops in later is random. ARoundEndsWithTheEnemiesCountingDownThenAttacking plays a whole round, and the merge, bomb, heal and bronze-skill tests drag bricks out. Each of them then depends on whatever falls in next. The skill test's comment even hedges that "the new ones may" merge. That is what lets those outcomes change between runs.

Rather than add a second parameter for refills, I'll let the same params list run on. The first entries fill the tower and the ones after them are handed out in order as bricks drop in. When the list runs out, bricks go back to being random. That keeps every call site a single list, and old calls still behave as before. The rig code that feeds the tower has to follow that order, and I still need to check that path. The doc comments here and in the tower tests should say this. The round test grows from ten bricks to twelve, adding N and T to keep the four-colour cycle so the refills don't merge by accident. The other tests need refills picked so their asserted merges and outcomes come out exactly the same every run.